After a scene unload, a notification manager that someone kept in a variable becomes unusable. Adding a listener or dispatching through it throws. It should keep working with no listeners left, so code that cached the manager does not crash after a scene change.

Right now RemoveAllEvent sets _eventDictionary to null and clears _instance. The next Instance access builds a fresh manager, so callers who go through Instance are fine. Anyone who cached the old manager is not. Their reference now points at an object with no dictionary, and AddEventListener or DispatchEvent on it throws. The comment above the assignment even says a kept reference "has no dictionary left".

The fix is to call _eventDictionary.Clear() instead of nulling it, and still reset _instance. The stale manager then keeps an empty, working dictionary and simply finds no listeners. I could add null checks in every method, but that is noisier and would still silently drop listeners added later. The same pattern shows up in both RemoveAllEvent bodies here, and the matching variants in the sibling file need the same edit. The test should keep a three-argument and a four-argument manager across a scene change. It should then confirm that adding and dispatching do not throw, and that only the listener added after the unload fires.